In the fame payoff sequence, each hashtag's bounce-in animation gets its anchor and fame amount but not the icon set on that hashtag entry. As a result the per-hashtag icon does not reach the animation, so each hashtag should appear with its own configured icon.

For each entry in m_HashtagList, the loop builds a hashtagParameters dictionary that passes the anchor and fame amount to PayoffHashtagBounceInState, plus start and end values to PayoffHashtagMoveToNumberState. Each list entry already carries an m_HashtagIcon field, but nothing forwards it. The bounce-in state therefore has no way to know which icon belongs to the current hashtag. The cleanest fix follows the existing pattern: add the icon under a HASHTAG_ICON_PARAMETER key next to the anchor. That keeps every per-hashtag input flowing through the same parameter dictionary, instead of having the state reach back into the list or sharing one icon across all entries.

The bounce-in state needs to own and read that key. I still need to check that the constant exists there and that the state applies the icon. I also need to check how it handles a null icon, since some list entries may not have one set. A test should run a payoff with two hashtags that have different icons and confirm each bounce-in shows its own icon. It should also confirm the fame counting still moves from the start value to start plus amount.